In the activity centre, a page whose data request returns after the centre has closed still gets shown, and a closed view can even turn its idle effect back on. Closing the centre should mean that a late reply shows nothing and the current page stays None.

Today every data request callback in ActiveCenterView shows its page once the reply arrives. It doesn't check whether the view is still open. It doesn't check whether the user has picked another page. The callback reads itemBtn, the last-clicked button, so an earlier reply can act on a newer button. A reply that comes after CloseUI sets CurShowPage again and activates the page. DestroyChild only walks pageDict, so a page that is built but still waiting is never returned to the preload pool. The 0.2 s effect delay can also switch the effect back on after the view closes.

I'll have each callback return early unless the reply's page is the one chosen. That means itemBtn is non-null and its Page matches. This covers both closing and switching, which an IsOpen check alone would miss. DestroyChild should give back every built page field, skipping nulls. The effect delay should check IsOpen. The test opens the recharge page, closes at once, ticks, and asserts CurShowPage is None and rechargePage is inactive.